In the report header builder, the local that holds the list of business units is called `ludnegs`. The name is an unclear abbreviation that says little about the contents, so the header-naming logic is harder to read than it needs to be. Give it a clear Portuguese name that matches the domain. Behaviour must stay exactly the same.

When `filtro.IdsUnidadesDeNegocios` has any entries, the builder loads every unit through `UnidadeDeNegocioRepository().ListaUnidades()` and stores the result in `ludnegs`. With three or fewer requested ids, it joins the matching names with ", " into `razao.NomesDasUnidadesDeNegocios`. Otherwise it takes the name of the first requested id and formats it as "{0} e outras". The only problem is the variable name, which is opaque. I am renaming it to `unidades`, which fits alongside `nomesUnidades` and `nomeUnidade`. I am not changing the query or the branching.

This is one of several similar renames across the repositories and builders, such as `comsisaopexcluir`, `iss` and `intens`, so I want it purely mechanical. The variable is local to this block, so both of its uses change and nothing outside does. The existing comment notes that this branch counts requested ids while the company branch counts returned rows. I am leaving that difference alone. The existing tests should still pass, especially the ≤3 versus "e outras" cases.